Two search actions in a controller, and the chat view-model code that goes with them, carry misspelled identifiers: the local `curenctPage` and the property `SecandUser`. These names make the code harder to read and search. The spelling should be corrected with no change in behaviour.

The two search actions compute a one-based page number from the optional `id` and store it in a local named `curenctPage`. They use it to skip `(page - 1) * PageSize` rows before taking `PageSize`, and they set `ViewBag.Pages` from the count. The chat search orders by `Id` and the user search orders by `UserId`. The problem is only the spelling of that local, which I rename to `currentPage` in both actions. Because it is a local, the rename cannot reach anything outside each method. The paging arithmetic, the ordering and the page count stay as they are.

The chat view model has the same kind of typo in its `SecandUser` property. I rename it to `SecondUser` and update the projection that fills it from `y.SecondUser.UserName`. That property is public, so Razor views that read `SecandUser` probably need the same rename. A view would fail only at runtime, so I will grep the views to confirm. No test is strictly needed. A quick check that page 1 and a later page return the same rows as before is enough.